The ready-response parsing in the file-control characteristic keeps its parsed values in locals named `num` and `str`. The names say nothing about what the values are. Rename them so a reader can tell the split chunk count from the set file name without tracing which offsets fill them.

The parser reads the error code from `ErrorCodeIdx`. Only when that code is `NO_ERROR` does it decode a little-endian ushort at `SplitedFileCountIdx` and a UTF-8 name from `SetFileNameIdx` to the end of the buffer. Both results then go to `ReadyData`. The locals `num` and `str` only describe their types. I'll rename them to `splitDataCount` and `setFileName`, which match the comment and the index constants. I won't restructure the logic or inline the values into the constructor call, because this is a readability pass and behaviour must not change. The same vague-name cleanup is being done in other service files.

The defaults of 0 and "" on a non-`NO_ERROR` reply stay the same. So do the offsets, the decoding, and the retry arguments (5000 and 3). No other code references these locals, so nothing else needs to change. Any existing test of `ReadyData` parsing should still pass unchanged, for both an error reply and a successful reply with a name.